Under Mono, some test runs fail intermittently. A generated RSA certificate sometimes comes back from the certificate store without its private key. This seems to happen when one of the key's private values is shorter than its full length. Tests should get a certificate with a usable private key on every run, not flake.

Right now the test helper builds a 2048-bit RSA pair with RsaKeyPairGenerator and uses the first pair it gets to make the X509 certificate. Mono's store appears to drop the private key when a private CRT component is encoded shorter than its nominal length. That is roughly one key in twenty, so the failures look random. I can't change Mono's import. The simplest reliable fix is to keep generating pairs until the private exponent and P, Q, DP, DQ and QInv all reach their expected bit lengths.

The loop casts kp.Private to RsaPrivateCrtKeyParameters. It rejects the pair when the exponent's BitLength is at most 2040 or any half-size value's BitLength is at most 1016. Those thresholds are looser than exact, which may be worth a second look. Rejection is rare, so the loop ends quickly. A comment should explain why the loop exists. Array.Exists needs System in scope, which I should check. A useful test is repeated certificate creation under Mono, checking HasPrivateKey each time.